The enum that identifies fiscal document models is spelled differently across the solution. One project uses NFE/NFCE/CFE/NFSE, another uses _55/_65/_NFSe, and the export screen uses NotaFiscal/NotaConsumidor. That makes the shared code hard to read and easy to misuse. The enum and its callers should follow one spelling that matches the usual document abbreviations (NF-e, NFC-e, CF-e, NFS-e). Every project, including this start-up and XML-export bot code, should build against it. Behaviour must not change: the same documents are selected, reported, sent and checked for pendencies as today.

At start-up this window decides three things. It sets runExport and runPendencias from the branch's bot setting, the negative permission Nao_Permite_Gerar_XML_Automatico and the BotXmlBLL checks. It sets AutoLoadPendencias from the branch setting and NaoPermiteCarregarPendenciaNaInicializacao. The agenda opens only if valPermissaoBool allows AgendaInicial. Each of these permission calls passes an explicit generic argument, as in valPermissaoNegativaBoolean<Tela>. The export routine then works through the models one by one. It runs execComportamento for NF-e with status 5, NFC-e with status 5 and 4, and NFS-e with status 5. It generates the XML and the three or four reports for NF-e, NFC-e, CF-e and NFS-e, then the incoming NF-e and the recipient manifests. Every step names its model as Movimento_NFe.MODELO.NFE, NFCE, CFE or NFSE.

The shared Movimento_NFe.MODELO enum is being unified to NFe, NFCe, CFe and NFSe. The sibling code moves from _55, _65, _NFSe, NotaFiscal and NotaConsumidor to those same names. Once the enum changes, this file stops compiling unless every reference follows it. The permission helpers appear to change shape along with it. Most likely they now take a Tela directly, so the explicit <Tela> and <Entity.Tela> arguments go. I still need to check the helper signatures to confirm that and to be sure nothing else relies on the generic form.

I could have added alias members to the enum so old and new names would both compile, since members with equal values compare equal. That would only fix the inconsistency into the code and keep every old spelling alive. A clean rename across all callers gives one vocabulary, and the compiler points to every place that has to change. Related names move in the same sweep: in another project SITUACAO now uses AUTORIZADA, CANCELADA, Denegada and INUTILIZADA, and a genXML named argument is now forBot. Other files in the solution that use the old names need the same update, so a full solution build is the real check.

The main risk is the integer values behind the names. Code elsewhere compares Nota_Entrada_Modelo with MODELO.NFe.toInt() and casts the model to int, and stored records hold these numbers. The renamed members must keep exactly the values they had. The NFS-e branch here, where !modelo.Equals(MODELO.NFSe) chooses between sendAutorizacaoNF and the PlugNotas status update, behaves the same only if that holds. A second risk is anything that turns the enum name itself into text. A comment in the other bot code says each report file is named after the model. If genReport or a similar method builds a file name from ToString() and not from a description attribute, the output names change, for example from NFE to NFe. That needs checking before I trust that the rename has no visible effect.

The order of steps, the status numbers 5 and 4, and the progress messages stay as they are, so the export sequence is unchanged. One oddity stays too: the NFS-e pendency message reuses the previous step number. That is outside the scope of this rename.

A test should check that each renamed model has the same numeric value as before. It should also check that genXML and listNFe_BySituacao return the same movements for each model over a fixed date range, and that report file names are unchanged. Finally, it should check that the permission checks give the same booleans for a user with and without each Tela permission.